The crawler can queue more jobs than the configured maximum job count. When pages are processed in parallel, links found at the same moment can each get past the cap and be queued, so a crawl limited to N jobs may run more than N. Both the data-extraction and the link-extraction paths should strictly respect the cap, however many threads queue links at once.

Both ExtractData and ProcessUrl compare _currentJobCount against _maxJobCount in the outer if, before taking the lock on _urlParams. The duplicate check on _urlParams and the job setup happen inside that lock, and the count is probably raised there too. Two worker threads can therefore both read a count just under the cap, then take the lock one after the other, and both queue a job. The check and the update need to happen under the same lock. So I keep the cheap guards outside (non-empty url, not _isCanceled, _maxJobCount > 0) and move the count comparison into the lock, next to the _urlParams.Exists check for "ExtractData" or "ProcessUrl".

I still need to confirm that every place that raises or lowers _currentJobCount holds the same lock. If any of them does not, moving the read alone leaves the overshoot in place. _maxJobCount is still copied only in Reset, so nothing changes there. A test should queue many distinct URLs from several threads with a small cap and assert that the number of jobs started never goes over it. This matters more now that the link tests follow extra folders.